The camera assistant view has two preview bugs. In video mode, incoming BGR frames are sometimes ignored because the handler reads the view model from the wrong place. The phone preview URL also gets a malformed cache-busting parameter when the address already has a query string. Video frames should display reliably, and phone preview URLs should stay valid.

VideoPreviewService_BgrFrameReady currently takes the view model from the ViewModel property and returns early unless IsVideoMode is true. The view also keeps a _cameraViewModel field, which is probably the instance it wires up and subscribes to. Reading ViewModel probably goes through DataContext, and it may be null or a different object when frames arrive. I'll read the field in the handler so frames are checked against the same view model the view is tracking. Before I rely on that, I still need to confirm where _cameraViewModel is assigned and cleared.

When the phone preview URL has no fragment, the code appends "?" plus the unique token every time. A URL that already has a query then ends up with a second "?", which is malformed. The branch that inserts before a fragment already chooses between "&" and "?" based on url.Contains('?'). I'll use that same choice in the no-fragment branch. A test should cover a plain URL, a URL with a query, and a URL with a query and a fragment.